The chest target computed for the FABRIK solve lands in the wrong place when the avatar's chest bone has a non-identity bind rotation. The offset from the shoulder midpoint back to the chest bone is rotated incorrectly, so the spine target drifts. It should track the actual chest bone position.

Right now chestCenter is the shoulder midpoint minus chestRotation * Quaternion.Inverse(_chestInfo.Rotation) * _chestCenterLocalPosition. chestRotation is already the tracked upper-chest rotation multiplied by _chestInfo.BindPoseInverseRotation, so it already maps from the chest's bind-pose frame into the tracked pose. Multiplying by Quaternion.Inverse(_chestInfo.Rotation) as well probably undoes the bind rotation a second time. That only matches when the chest bind rotation is identity, which is why the bug appears only on some rigs. I need to confirm that _chestCenterLocalPosition is stored in the same frame that chestRotation maps from. If it is, dropping the extra inverse leaves a single correct rotation of the offset.

I could instead re-express _chestCenterLocalPosition where it is computed. That would touch more code. It would also leave two places encoding the same frame convention. A test should use a rig whose chest has a non-trivial bind rotation and feed it the bind pose. chestCenter should then coincide with the chest bone's world position. Turning the upper chest should move the target in a circle about the correct pivot.